The data uploader's SQLite helper carries small style faults that add noise to every build and review. The blocks that read rows into the result lists end in a stray semicolon, which leaves an empty statement after the block. The SQLite warning logs call ToString on the exception's Message, which is already a string. The same tidy-up is due across the project: misspelled identifiers and unused usings. The helper should read cleanly and raise no such analyzer hints. Results, exceptions and log text must stay exactly as they are.

The helper has four read methods: ReadStringsFromDb, ReadIntsFromDb, ReadLongsFromDb and ReadRealsFromDb. Each opens the database and walks a reader. For every row it builds a one-element array from column 0, using GetString, GetInt32, GetInt64 or GetDouble, and adds that array to listReport. The block that does this, probably the reader loop, is closed with "};" instead of "}". The trailing semicolon is an empty statement. It does nothing, but analyzers flag it, and a reader may wonder whether something was meant to follow.

Each catch for SqliteException in those readers, and in the four non-query methods, logs a warning through Logger.Log and then rethrows. The message argument is e.Message.ToString(). Message is already a string, so the ToString call only returns the same value. It is redundant and is reported as such.

The fix is simply to drop the semicolon after each block and pass e.Message directly. I considered folding the four near-identical readers into one generic method, since the code invites that. Doing so would widen a cleanup into a refactor and change the public surface that callers depend on, so I keep each method as it is. The log tags stay untouched too. The four non-query overloads all log under "ExecuteNonQueryCommandToDb", and the readers keep their own names. Anything that filters logs by those tags keeps working.

Removing the empty statements cannot change control flow, because nothing followed them inside the enclosing using blocks. Passing Message directly produces the same text. Message is not null for exceptions in practice, so no new null path appears. The catch filters and the rethrow stay as they are, so callers still see the SqliteException. One caller relies on that: the last-upload check catches the error and creates the missing table. That caller is changing in this same pass. Its magic error code 1 becomes the named SQLitePCL constant SQLITE_ERROR, and the misspelled COLUMN_LASTUPLOADTTIME becomes COLUMN_LASTUPLOADTIME. The column rename needs matching updates wherever the constant is declared and used, which still needs a look. The same goes for INSRUMENTATION_KEY becoming INSTRUMENTATION_KEY and CheckIfInternetIsAvailabe becoming CheckIfInternetIsAvailable, because every call site has to follow or the build breaks. Stale usings such as Utility.Logger are being dropped in the telemetry files. This helper still calls Logger, so its usings stay.

Behavior should not move, so tests should pin what exists now. Each reader should return one single-element array per row, in reader order, with the right element type. An empty table should give an empty list. A query against a missing table should log a warning whose text equals the exception's Message, under the method's existing tag, and should then rethrow a SqliteException with SQLITE_ERROR. That keeps the table-creation path in the last-upload check working. A build with analyzers on should show the empty-statement and redundant-ToString hints gone from this file.